The default SDO COB-ID bases are hard-coded throughout the CANopen and EtherCAT SDO transmission classes. Some places write them as 0x580/0x600 and others as 1408/1536. The values are the same, but it is hard to see that they agree. I want one shared definition used everywhere, so the defaults cannot drift apart and are easy to audit.

Today ServiceDataObjectBlockUploadTransmission takes serverCobId = 0x580 and clientCobId = 0x600 as default parameters in both its constructor and its static IsTransmissionStart. The sibling SDO classes repeat the same literals. Most of the EtherCAT mailbox wrappers spell them in decimal as 1408 and 1536, which are the same numbers but look unrelated at a glance. Nothing is broken, but a reader cannot easily tell the values agree, and changing one place could silently leave others behind.

C# default parameter values must be compile-time constants. That rules out a static readonly field, so I'll use const ushort fields in a shared CanOpenConstants class and refer to SdoServerCobId and SdoClientCobId as the defaults. Because constants are baked into call sites, behaviour for existing callers doesn't change as long as the values stay 0x580 and 0x600. The other SDO classes need the same treatment. I should also search for any remaining raw 0x580, 0x600, 1408 or 1536 literals. A test should assert that the constants equal 0x580 and 0x600, and that IsTransmissionStart with the default arguments still recognises a block upload initiate.